The SDAC SQL generator (TMSSQLGenerator) no longer builds against the reworked data-access utilities and generator base class. The TDBAccessUtils helpers it uses to find the identity field and the updating table index now need the utility class instance passed in. The generator base is now built from the dataset's MS service rather than from the dataset. As a result, insert, update and refresh SQL generation for MS datasets is broken. The generator should compile again and keep its current SQL output, including the identity SET clause and the updating-table lookup.

Today TMSSQLGenerator calls TDBAccessUtils.GetIdentityField(FOwner) in two places. One is when it adds the "SET" footer on servers whose DBMSPrimaryVer is not 3. The other is when it decides whether a field is the identity field for stInsert. It also calls TDBAccessUtils.GetUpdatingTableIdx(FOwner) before indexing TablesInfo. Across the project these utilities have moved to a form that takes the class instance as the first argument. The MyDac parser already calls GetIConnection with TDBAccessUtilsClass.Instance, so I'll pass TDBAccessUtils.TDBAccessUtilsClass.Instance the same way.

The constructor is the other break. It currently hands the TCustomDADataSet Owner straight to base. The base generator now expects the dataset's service, so I'll cast Owner to TCustomMSDataSet and pass MSService. The cast assumes every owner is an MS dataset. The generator already casts FOwner to TCustomMSDataSet when it reads Connection and sets FUseParamType, so this adds no new assumption. A non-MS owner would now throw at construction rather than later.

I'm not going to touch the TDBAccessUtils.GetTablesInfo(FOwner) call next to GetUpdatingTableIdx. Whether it also needs the instance argument still needs a look against the new utilities. Other files in this sweep, such as MSDump, pass an instance to GetTablesInfo too. Behaviour should not change: the same identity detection, the same range check on UpdatingTableIdx, and the same server-version test. A test should confirm that an insert into a table with an identity column still produces the SET clause on non-version-3 servers, and that the insert path still recognises the identity field. It should also construct the generator from an MS dataset.